The "FirstBootTime" PlayerPrefs value is only written when the player save component goes through its load path. A fresh start where that path does not run can leave it unset. It should be recorded on a device's very first start, whatever state the save data is in.

Today the FirstBootTime check sits at the end of the player component's load routine, right after GetSaveData().FixSaveData(). So the value is written only when that routine runs. On a fresh install, or when there is no usable save file, it probably never runs, and anything that reads FirstBootTime finds nothing. The key belongs to the device, not the save file. PlayerPrefs already outlives a save reset, so tying it to loading is the wrong trigger. I'm moving the same HasKey/SetString guard into Start(), which is currently empty and runs on every start regardless of load outcome.

The HasKey guard keeps later starts from overwriting the value. That stays true whether or not the save data was reset or deleted in between. The load routine itself keeps calling FixSaveData as before.

A test should check three things: the key exists after a first start with no save files, a second start leaves the stored time unchanged, and deleting the save data does not clear it.